Saving migrated schedules fails when the MFT database has no manual-start schedule. The migration then crashes instead of saving anything. If no manual-start schedule was found, every migrated schedule should be saved, so migration keeps working on databases without one.

Right now, when SchedulesToSave is built, the filter over m_MigratedSchedules.Values compares each ScheduleId with Globals.g_ManualStartSchedule.ScheduleId. The comment above it admits it relies on g_ManualStartSchedule having been found earlier. When that lookup comes up empty, the global is probably null, and the lambda throws a null reference on the first element. The schedules never get saved. The exclusion only exists to avoid inserting the manual-start schedule a second time. With none in the database there is nothing to leave out, so the right behaviour is to keep every entry.

I'll add a null check on g_ManualStartSchedule inside the predicate and reword the comment to match. I could instead build a separate branch before the filter, but the inline check is smaller and keeps one code path. A test should cover both cases. With the global null, all migrated schedules get saved. With it set, only the entries with a matching ScheduleId are dropped.